The reward-handling code in UserStatus casts values that already have the target type: `next_time` read through `getLong` is cast to long, and reward amounts are cast to int wherever they are used. These casts add noise and suggest a type mismatch that does not exist. The code should read plainly, with no change in behaviour.

In `setNext`, `nextTime_` is assigned `(long)hash.getLong("next_time")`. In the reward-apply path, `rewardItem.Amount` is cast to int when it seeds `result_amount`, when it is added to `Exp`, to `wallet.Value` and to `BattlePoint.Value`. The method's early exit already returns `rewardItem.Amount` directly, so `Amount` is probably already an int. `getLong` presumably returns a long. That makes every cast an identity conversion. The only harm is misleading intent: a reader might think a narrowing is happening and that overflow or truncation is being handled.

I only drop the casts. I don't change any field types or add checked conversions, because nothing is actually being narrowed. Before editing, I need to confirm the declared types of `Amount` and `getLong`. If either is wider than I assume, the code will stop compiling rather than change behaviour quietly, which is acceptable. The wallet clamp logic stays as it is, and so does `result_amount` being the difference. Existing tests should still pass: the exp gain with `calcLevelup`, the clamp example (value 90, capacity 100, reward 30 gives 10), the bp add, and parsing of `next_time`.